The camera driver no longer builds against the current camera wrapper and FITS utility libraries. Device-type and gain-table names have changed, and the FITS writer now expects the driver version as text. The other driver files are being moved over to the new names, and the image-handling code needs to match so that per-sensor cropping, dummy-row handling and low/high-gain FITS saving keep working. Frames also arrive as full-width rows, sometimes starting one row early. The driver needs a way to lift out just the requested window so the delivered image is correct.

Today this file branches on the old FPRODEVICETYPE members. FPCAM and CENTAURI fall straight through. BASECAM takes the pre- and post-dummy row counts. COBALT and the two PROPUS variants crop the camera window to the requested rectangle divided by binning. The low- and high-gain FITS saves look up their gain through GainTable.LowGain and GainTable.HighGain, and SaveAsFits hands FitsUtils.Write a Version object. None of these names match the updated wrapper, and the other driver files are already moving to GSENSE400, GSENSE2020, GSENSE4040, DC230_42, DC230_84, DC4320, GainTable.LDR/HDR and a version string. So this file is now what keeps the build from succeeding.

The fix is mostly renaming. In the first switch I put GSENSE400 and GSENSE4040 on the no-op branch and GSENSE2020 on the branch that takes _preDummyPixels and _postDummyPixels. The cropping switch gets DC230_42, DC230_84 and DC4320. I need to check that these pairings carry the same sensor intent as before. In the other file the dummy-pixel counts are filled in for GSENSE6060, not GSENSE2020. That mismatch needs a look before I trust the dummy-row branch, because for GSENSE2020 the fields may just keep whatever value they held before. LowGain becomes LDR and HighGain becomes HDR. The -low.fits and -high.fits names and their FrameMergeType values of 0 and 1 stay as they are.

For the FITS version, both SaveAsFits paths (the float one and the 16-bit one with offset) call ToString() on the assembly version. I could change FitsUtils to take a Version again, but the view model already passes InternalVersion.Version to the same writer. Converting at the call site keeps one signature for every caller. The Modes using is no longer needed here, so it goes.

I also need a copy routine for the raw buffer. The camera sends full-width rows. The row width is _ccdWidth divided by _binX, which is integer division, so an odd width with 2x binning truncates. That has to match what the camera really sends. When _skipFirstRow is set, the read window started one row early, so reading begins one row down. For each of the _cameraNumY rows and _cameraNumX columns, I take the source value at _cameraStartX plus the column offset and round it into result[x, y]. The order is column first, to match the existing int[,] layout. Math.Round uses banker's rounding by default. That is fine for sensor counts, but it is worth knowing when comparing against another tool.

The edge cases are all about bounds. The source must hold at least (_cameraNumY + firstRow) rows of rowWidth values. _cameraStartX plus _cameraNumX must not pass rowWidth, or pixels wrap into the next row without any error. _cameraStartX has to be in binned units here, and I need to check that it is. I also need to confirm the caller sizes result from _cameraNumX and _cameraNumY, and that the routine is wired in where the frame is read.

A test should cover the device-type switches: the dummy rows are used only for GSENSE2020, and the crop applies to the three DC types. It should check that the low and high FITS files get the LDR and HDR gain and a version string. It should check the copy on a small synthetic buffer, with and without the skipped first row, with a non-zero start column and binning of 1 and 2, and with values near .5 to fix the rounding.